Tapping a button by its handler name, such as "tap UIShopGroup.OnClickCoinAdd", should behave like a real player's tap: if that button is hidden or not interactable, the tap should be refused with a clear reason instead of running the handler. Otherwise tests can pass through actions no player could take. Tests relying on the old behaviour need to be reworked.

Other tests now expect handler-name taps to report "its button … is hidden" or "… is not interactable", where path taps report "tap: no active button" or "… is not interactable". So any test that reaches a handler through a button the player can't press will break for the wrong reason. ChapterMapPicksALevelAndEntersItForFiveEnergy is probably one of them. It sets progress with Passed(1001, 2), so the map opens at "Index: 3" and chapter 2 is entirely locked. It then picks node 2, moves right, taps OnClickEnterChapter and node 0 on that locked chapter. The enter button or the nodes of a fully locked chapter are likely not pressable, so the stricter tap would stop the test before it reaches its real check.

Instead of dropping the check, I'll keep its intent, which is that a pick made on chapter 1 must not start a locked level in chapter 2. I'll set progress with Passed(1002, 0) so chapter 2 is open and the map starts at "Index: 1". The test first goes left, with a "wait 1" for the slide as elsewhere, then picks node 2 (1-3), goes right, enters, and taps node 1. It should still show "请先通过前面的关卡..." and leave energy at 50, because 1-3 must not carry over to start the locked 2-3. The rest of the test, going back left, refreshing and entering for five energy, stays as it is.